The import test that checks for exactly one HTML report is unreliable. It counts every matching report in the log folder that was modified in the last two minutes. Reports left by an earlier or back-to-back run can make it fail, and a slow run or clock skew can make it miss the report. The test should confirm that this import run produced exactly one report, whatever else is already in the folder.

Today the assertion runs after the import. It lists Report_localhost_*.HTML files in the directory of Logger.CurrentLogFileName and requires exactly one whose last write time is newer than DateTime.Now minus two minutes. That is a guess at "written by this run". Several test runs within two minutes, or a rerun of the fixture, leave extra recent reports. A delay between the import and the assert can push the real one out of the window. The check is also tied to a host name in the file pattern. What I actually want is the number of reports this run created, so I measure it inside ImportRun around the click on buttonStartImport and expose it as ReportsWritten.

I count Report_*.HTML files in a Logs folder under AppDomain.CurrentDomain.BaseDirectory, once before the page is shown and once after it is hidden, and store the difference. The Logs folder may not exist before the first import, so the count treats a missing directory as zero. I should confirm this folder is where the report writer puts its files. It is probably the same place as Logger.CurrentLogFileName, but that needs a look. The test then asserts ReportsWritten equals 1, which pins down that the run writes one report and no more. It no longer depends on timestamps or leftover files.